The collection helpers in LorsaRa.Common.Collections have no simple way to append a sequence's items to an existing collection. They also offer no way to replace a collection's contents from any plain enumerable, only from what the existing overload accepts. Callers keep writing the same foreach loops and materializing sequences by hand. Both operations should be available as one-call extension methods.

The extension class already has a SetFrom overload, probably one taking an array or params, that ends in a loop adding each item to items. It also has helpers like FindParent and Concat, but nothing that adds an IEnumerable<T> to an ICollection<T>, and nothing that replaces contents from a lazy sequence. I'll add a CopyTo extension that walks the source and calls Add on the target for each item. It appends and does not clear first, and the summary says so. I'll also add a SetFrom overload over IEnumerable<T> that calls ToArray and forwards to the existing overload.

Materializing first matters. If newItems is a lazy query over items itself, clearing items before enumerating would make the sequence come out empty or throw a modification exception. The array snapshot avoids that. I still need to check that the existing overload's signature really takes T[], so the forwarding call resolves there and not back to the new overload, which would recurse forever. Tests should cover two things: SetFrom given a query derived from the same collection, and CopyTo keeping the target's existing items.